The inbox scene no longer builds against the current protocol enums. It still uses the old member names for player message types and queue types: the private message type, the villain-victory type used to pick the battle notification sound, and the private queue type sent when a private battle is accepted. Other scenes already use the new names, or are being moved to them. I want the inbox to compile again and to behave as before. That means replying to private messages, playing the battle sound for battle notifications, and enqueueing private battles as it does today.

The inbox behaviour has three enum references that no longer match the protocol. OnMessageLayerApplyClick checks for PlayerMessageType.MSGT_PRIVATE and builds a reply with it. The notification handler compares the incoming type to Notifies.FetchMessageType(PlayerMessageType.MSGT_VILLAIN_VICTORY) to choose "BattleNotifySoundPrefab" over "NotifySoundPrefab". The delete-then-enqueue path sets QueueType.QT_PRIVATE on the EnqueueEntity. The current names are PrivateType, BattleType and PrivateBattle. The map and main scenes are switching to the same names: BattleType replaces their Battle and NOTIFY_YOU_BATTLE variants, and PrivateBattle replaces PRIVATE. Following them keeps the battle-sound logic the same across scenes.

I'm renaming the references rather than adding aliases to the enums. Aliases would keep several spellings of one value alive, and the scenes have already drifted apart that way. The one real question is whether MSGT_VILLAIN_VICTORY and BattleType mean the same notification. The other scenes map their battle checks to BattleType, so I'm treating it as the battle notification. If the server sends a separate villain-victory type, it would now get the default sound, so the mapping in Notifies probably deserves a look. I'm also removing the using directives for Client.Common and Client.Billing, which nothing in this file seems to need, and adding using System, matching the other files in this pass.

Other scenes and helpers need similar touch-ups, so the project has to be rebuilt as a whole. A test should pin down three things. A private message reply is built with PrivateType. A battle-typed notification plays the battle sound and any other type plays the default. Accepting a private battle enqueues with PrivateBattle and the sender's player id as VillainPlayerId.